A segmentation envelope's overlap query miscounts. When the query returns the envelope's own collider, that collider stays among the hits and another real hit is dropped instead. The count can also drop when the envelope was never returned. The hits should list exactly the other objects in the area, and an empty area should give zero.

Today, after the overlap query fills overlappingGoBuffer and sets countHit, I call Contains on the buffer and decrement countHit if myEnvelope is found. Contains scans the whole array, including stale entries left by earlier, larger queries, so the count can drop even when this query did not return the envelope. When the envelope is among the real hits, decrementing only shortens the range. The envelope stays inside the first countHit slots, and the last genuine hit falls out of range. This matters more now that envelopes are probably put on the "3D_Models_World" layer, where the query is likelier to return them.

My fix is to search only the range from 0 to countHit with Array.IndexOf. If the envelope is found, I overwrite its slot with the last hit and decrement. Shifting the rest down would also work, but the order of hits probably doesn't matter, so swapping in the last one is cheaper. This still needs a check of how the hits are used later. The edge cases hold. If the envelope is the last hit, it is assigned to itself after the count drops. If countHit is zero, IndexOf returns -1. A test should cover three cases: an empty area gives zero; a single overlapped model ends up in the first slot; and a stale envelope entry beyond countHit leaves the count unchanged.